The phase symmetry dialog code is harder to read than it should be. The check on adding the output grid to the project is written through a negated temporary flag. One return value is stored in a local that is never used. The filter-size handlers and the wavelength list are cluttered with casts that do nothing. The length threshold for shortening the wavelength list is written in hex. I want this tidied so the intent reads directly, with exactly the same behaviour: same messages, same truncation of filter sizes, same wavelength list.

Right now, after phaseSymmetryGX returns 0, the code stores `CPROJ.iAddDocument(outputPath, "Grid", 1) == 0` in a bool named flag and then tests `!flag` to decide whether to show "Unable to add output grid to project". The double negation is only a roundabout way of asking whether the call returned non-zero, so I can test `!= 0` inline and drop the flag. In the failure branch, the return of `CPROJ.iAddDocument(outputPath, "Grid", 0)` goes into num2, which nothing reads. Calling it as a plain statement keeps the side effect of adding the grid and removes the dead local.

The filter-size handlers wrap `iGetValue() / cellScale`, `iGetValue() * cellScale` and `cellCount * cellScale` in `(int)` before passing them to SetValue. The comment already says that dividing by the cell size truncates, which means integer division, so cellScale is probably an int and these casts are no-ops. Before I drop them I still need to confirm that cellScale and the iGetValue result really are ints and that SetValue has no overload that would bind differently without the cast. If cellScale turned out to be floating point, dropping a cast would either fail to compile or pick another overload and change the rounding. That is the one edge case I have to rule out, not assume.

In the wavelength list, `(double) i` inside Math.Pow is redundant because an int converts to double implicitly, so the output string stays the same. The threshold `0x19` is 25, and writing it in decimal makes the rule readable next to the comment about keeping the first two and last two values. The comparison stays `>=`, so a 25-character string is still shortened.

Nothing else needs to change alongside this, since no names or signatures move. A test should pin down that switching between cells and metres still truncates the same way, for example an odd metre value converted to cells. It should also check that the wavelength list for a given minimum wavelength and scale count is unchanged, both just below and at 25 characters. Finally, it should check that a non-zero return from the first add still shows the same message.